The drive selector in the file-browser panel still has the designer's default name, comboBox1. That name says nothing about what the control does, which makes the code-behind harder to read next to well-named controls like listbox, tPath and laufwerk. Please give it a name that says it picks the drive or special folder, and rename its selection handler to match. Behaviour must not change: the same entries, font sizing and navigation as today.

Right now the code-behind refers to comboBox1 in three places. setFontsize applies the size to it along with listbox, tPath and laufwerk. The drive-filling routine clears its Items and adds one entry per Fixed, Network, Ram or Removable drive, labelled by DriveType ("Festplatte", "Netzwerk", "RAM", "USB"), then appends "Desktop", "Meine Dokumente" and "Downloads". comboBox1_SelectionChanged reads SelectedItem and maps the choice to a path. Nothing here is broken. The only issue is the generic name, which hides what the control is for.

I'm renaming the control to cbDrive. The prefix marks it as a combo box and the rest says what it selects. The handler becomes cbDrive_SelectionChanged, following the usual controlName_Event convention. The rename has to be complete, because the field and the handler are wired up elsewhere. The XAML element's x:Name must change to cbDrive, otherwise the generated field no longer exists and the code-behind won't compile. The SelectionChanged attribute in the XAML must point at the new handler name, otherwise XAML compilation fails because the old method name can't be found. I should also search the project for any remaining comboBox1 references, such as styles, bindings by ElementName, or other code-behind files, and update them too.

No logic changes. The switch over DriveType, the IOException catch and the SelectedItem handling all stay the same. One thing worth checking is that clearing Items can raise SelectionChanged with a null SelectedItem, which would make selectedDrive.Equals throw. That behaviour exists today as well, and this rename neither fixes nor changes it. As verification, a build must succeed and a quick manual run should confirm that the dropdown lists the same entries, honours setFontsize, and navigates to Desktop and to a drive as before.